The schedule file parser keeps two kinds of bookkeeping lists for subjects, teachers and groups. One kind holds entities the parse had to create. The other kind holds existing entities that were matched again. Only the first kind feeds the check at the end that reports entities which had to be created. The second kind is filled on every reuse and never read, yet it makes readers think it matters to the check. The import parsers should keep only the bookkeeping the final report actually uses, with import behaviour unchanged, so the code says what it does.

In the schedule parser, the try block sets up six lists. allSubjects, allTeachers and allGroups collect entities created during this parse. allSubjectsWithConnection, allTeachersWithConnection and allGroupsWithConnection collect entities that already existed in DataContainer and were matched again. The comment says the check at the end reports any entity that had to be created, so the "all…" lists are the input to that check. The "…WithConnection" lists are filled in else branches and never read again. I still want to search the rest of the method to confirm that the final check reads nothing but the "all…" lists.

The fill logic is not even consistent. Reused groups go through a reference-equality Find before they are added, so each one appears once. Subjects and teachers are appended without any Find, and teachers only when non-null. This split between deduplicated and duplicated entries is a sign the lists were never meant to feed anything precise. No report is built from them. The cost runs through the lesson loops: for every lesson the parser touches a list, and for groups it does a linear Find over a growing list. That makes each group reuse O(n) and adds up to quadratic work on large schedule archives, all for nothing.

I could make the lists useful instead, for example by reporting reused entities or deduplicating consistently. Nothing asks for that, and the comment defines the check purely in terms of created entities. Deleting the dead lists and their else branches is the honest fix. I will also rewrite the comment so it describes only the "all…" lists. Where an else branch contains nothing but the bookkeeping, the whole else goes, and the if that adds to the "all…" list stays as it is.

There are several places to edit in this file. Level groups and class groups are extracted from the class name. Then, in both the inner and outer lesson-parsing paths, each handles a subject, a teacher and a group. Every one of these has the same else branch. I must keep DataContainer.Groups.Add(...) and the allGroups.Add(...) calls untouched. Lesson.Subject assignment and the teacher and group assignments that follow must also stay intact. The parser's observable effects on DataContainer and on the lessons should not change at all.

The same pattern appears in the other parsers and I am cleaning them up together. The other schedule parser has old lists beside its new lists. The student parsers have dstSchools and dstGroups, and checkSchoolsList and checkLevelGroupsSchoolsList. In one student parser the else branch for a school also assigns school = candidate_school, and in the other school = checkSchool. Those assignments must survive, and only the bookkeeping inside goes. That is the one spot where I can't drop the else branch wholesale.

For tests, the useful assertions are behavioural. Parsing a schedule archive that references only entities already in DataContainer should report nothing created. An archive that introduces a new subject, teacher, level group or class group should report it, exactly as before. DataContainer contents and lesson links, meaning subject, teacher and group, should be identical before and after the cleanup for the same input. The same goes for the student parsers' school and level-group handling. A larger fixture with many repeated group references would also confirm the parse still completes correctly.